The two print methods in the RalmeRa printer class each put the result of WriteFile into a local variable called success and then return it on the next line. This adds noise to small methods. They should return the write result directly, and their behaviour must stay the same.

Both print paths do the same work. They turn the text into bytes, and one of them first appends a newline using Encoding.Default. They call WriteFile with iHandle, the byte buffer and its length, iBytesWritten and over. Then they store the bool in success only so they can return it. That variable has no other use, so I can return the WriteFile call directly. The arguments, their ref passing and the encoding stay exactly as they are, and the else branches are not touched.

One edge case matters. iBytesWritten is still passed by ref, so its value after the call is still whatever WriteFile writes into it. No caller can see the local success, so nothing outside the methods has to change. I don't think a new test is needed. If one exists, it should only confirm that each method still returns whatever WriteFile reports, true or false, for a valid handle.